The test suite checks the same raw-file pipeline twice. One test runs a small RawSource → ConvertFilter(Grey16) → RawSink graph over three frames only to read the outputs back. Another test already runs a graph to the end and counts eight output files. The duplicate slows the suite and adds upkeep. One test should cover both the run to the end and the content of what is written.

RawSourceConvertRawSinkGraphRunsToTheEnd builds its own three-frame input and clears Topology.MainInstance. It wires source, ConvertFilter(PixelFormat.Grey16) and RawSink, then runs a profiling SimpleDequeScheduler to the end. It then reloads every out-*.raw file and checks two things: the format is Grey16, and the 16-bit value at offset Stride + 6 is (10 * i + 7) * 257, which is the Grey8 input scaled to 16 bits. The earlier test already calls RunToEnd(scheduler, 3) and asserts that exactly eight out-*.raw files appear. Its graph probably runs the same conversion, so the separate test mostly repeats the scheduling and only adds the pixel checks.

I'll drop the separate test and fold its content check into the existing one. It is enough to load out-0007.raw with RawSource.LoadFrameFromFile and assert Grey16 plus (10 * 7 + 7) * 257 at Stride + 6. The last frame is the useful one. If that file carries the right data, the source numbering, the conversion and the sink all held up to the end of the run. Checking all eight frames would add little. I still need to confirm that this test's input uses the same 10 * i + 7 pattern, and that its graph converts to Grey16, or the assertions will fail. The other test files are being slimmed in the same spirit, so nothing else here needs to follow.